After I use the menu items that change the selected source files to uppercase or lowercase, the destination list does not update. It keeps showing the old names until something else refreshes it. The destination preview should reflect the new names right after either command runs.

The click handlers for ChangeSelectedSourceFilesToUppercaseToolStripMenuItem and ChangeSelectedSourceFilesToLowercaseToolStripMenuItem call only changeselectedsourcefilestoucase and changeselectedsourcefilestolcase. Those routines probably rename items in ListView1, but ListView2, the destination view, is never rebuilt. The two lists drift apart, and the preview shows stale names. The form already has refreshlistview2. Calling it from each handler right after the case change is the smallest fix. It matches how other list tools keep ListView2 in step with ListView1, and it avoids duplicating refresh logic inside the two case-change routines.

Edge cases to check: nothing selected, where a refresh is harmless, and the thumbnail view mode, where refreshing may touch image keys. I still need to confirm that refreshlistview2 rebuilds from ListView1 rather than from disk. A test should select some source items, run each menu item, and assert that the texts in ListView2 equal those in ListView1.